The console helper that writes messages in red is named as if it only prints when console output is enabled, and its comment says it appends the log name. In fact it always prints and appends the support URL. The name and comment should match that behavior.

Today `PrintIfConsoleEnabled` sets the foreground color to red. It then writes the message followed by a table string and `AppInfo.GetSupportUrl()`, with no check of any console setting. Its doc comment admits it prints "unconditionally, despite the name", and it wrongly says the log name is appended. It has two callers. One is the `IsLocked` early exit, which returns -2. The other is the string callback handed to `Executor`, where the nearby comment already notes that this callback always prints in red. So the name misleads anyone reading those call sites into thinking the message can be suppressed.

I could add a real console-enabled check to match the name, but that would change behavior: the locked path and executor errors would stop showing. Renaming is the honest fix. I'll call it `PrintError`, correct the summary to mention red output and the support URL, and update both callers. The output itself does not change. A test should check that both error paths still print the message with the support URL appended, whatever the console settings are.